On Android, the in-app-purchase wrapper is an empty shell. Billing-support flags can be set but not read back, no shared instance can be reached, and focus changes, activity results and destroy never reach the native store plug-in. Android purchases should work like the iOS side, and results should be split with the plug-in's own item delimiter.

Right now SmartIAPAndroid's IsBillingSupported and IsSubscriptionSupported have setters that do nothing and no getters. The private constructor is empty, and onFocusGot, onFocusLost, onDestroy and onActivityResult are empty too. So the agent has nothing to drive on Android. I'll model this on SmartIAPIOS. The properties get real backing fields. A lazy static instance accessor builds the object on first use. A static ItemDelimiter gives callers the separator for the data that comes back. The constructor creates a UnityJavaWrapper, asks it for an instance through RM_CLASS and RM_INSTANCE, and each lifecycle method calls its RM_ method name. onActivityResult passes its data string through unchanged.

iOS hard-codes "|" because its plug-in has no getter for the delimiter. The Android plug-in can report its own, so I'll ask it through RM_GET_ITEM_DELIMITER rather than copy the literal. That way the two sides cannot drift apart. This needs a generic Call<ReturnType> on UnityJavaWrapper, and the wrapper should also implement ISmartIAPNativeHelper. One edge case: ItemDelimiter is static and only gets set in the constructor, so reading it before the instance exists gives null. Callers should touch the instance first; in practice the agent probably does this in Awake. Tests should check three things: the delimiter matches what the plug-in returns, each lifecycle call reaches the native side by the right method name with the activity-result data verbatim, and the two flags round-trip.